On Mono, several data grids (batch goods list, batch picker, Excel item import preview, picture import preview) lose their column setup. Headers show raw field names, and columns meant to be hidden appear. The grids should keep their translated headers and hidden columns under Mono too.

Each of these dialogs sets `DataSource` and then adjusts the columns: it sets `HeaderText` from `LanguageResources` and hides internal columns such as `item_id`, `Color` and `FileName`. Those hidden columns must stay in the grid because the import code reads them. Under Mono the grid binds again when its handle is first created. If that happens after the column tweaks, the auto-generated columns come back with raw names and full visibility. The fix I want is the smallest one in each dialog: read `Handle` before binding so the handle already exists and the later column settings stick. In the two-grid dialog this happens before `InitData`. That is better than re-applying the settings from a `DataBindingComplete` handler or after `Shown`, which would spread the setup across events. A short comment at each site explains the handle read, since it looks like a no-op.

The tests need to pin down the visible result. In the batch goods test I show the window first and pump messages with `Application.DoEvents()`, so that a handle-triggered rebind would happen before the checks. Then I assert that the `goods_name` header equals `LanguageResources.str_goods_name` and that `item_id` is not visible. The picker test checks the `batch_code` header, and the two import tests assert that `Color` and `FileName` stay hidden.